In the advanced setup screen, the handlers that save whether channel group 2 and channel group 3 are usable use local variable names that do not match the group they handle. The group 2 handler calls its value `ucg1`, and the group 3 handler calls its value `ucg2`. Readers can easily take one group's setting for another's, and edits become error-prone. The names should match the group each handler saves, with no change in behaviour.

Each handler reads one checkbox, `checkBoxAdvancedSetupGroup2` or `checkBoxAdvancedSetupGroup3`. It turns the checked state into an int and then a string, parses that into `YCE14Utility.UsableCHGroup`, converts the result to a bool, and stores it with `dataManager.SetData` under `UsableCHGroup2` or `UsableCHGroup3`. After that it goes on to tell the parent `MainFrame` to refresh the tree menu. The logic is right, but the local names are off by one: the group 2 value is `ucg1` and the group 3 value is `ucg2`. These look like leftovers from copying one handler to make the next. The group 1 handler probably already uses `ucg1`, so a reader can easily confuse them.

I'll rename the locals to `ucg2` and `ucg3` so each matches its checkbox and its `DataManagerID`. I'm leaving the Enum.Parse/Convert chain alone even though it is roundabout, because reworking it would change more than a naming fix needs. Each variable is scoped to its own method, so the renames cannot collide. I should still check the other group handlers for the same off-by-one naming. The same kind of cleanup applies elsewhere: in the data manager's `TransmittedLogs` loop, the variable `destressLogData` becomes `transmittedLogData`. Nothing should behave differently. A test can check that toggling each checkbox stores the expected bool under the matching `UsableCHGroup` ID.